When a transition video clip fails to play, the video scene should still move on, exactly once, rather than leave the player stuck on the transition. Today a clip that ends, or a missing clip, continues the flow, but a clip that cannot be played gives no such guarantee. The error should be logged and the continuation should run a single time.

The video scene already continues once when the clip finishes, and at once when no clip is found. A clip that loads but cannot be played is different: the player raises an error, not a finish. So a broken clip can strand the transition, or, if both the error and some later end signal call the continuation, run it twice. I mean to hook the player's error path so it logs "Error Playing Video" and continues. I also want a guard so the continuation fires only once, whichever signal comes first. A one-shot flag on the callback seems simpler than unhooking each event.

In the existing test I add a clip with no size under "Videos/Transition/broken" and call CreateTransition with a callback that adds 100. After stepping the loop three times, the log should hold the error text and the count should have gone up once, from 11 to 111. The check on the scene loaded without params then expects 111 too, which shows nothing fired again later.